The parameter of SetFormsCookie that carries the cookie value is named `obj`. That suggests an object, but it is a string that gets encoded and stored. It should get a name that says it is the cookie's value, so callers and the XML doc read clearly. Behavior must stay the same.

SetFormsCookie takes a userName that becomes the cookie name, a string named obj, and keepMinutes. It passes UtilsSafe.SetEncode(obj) to Add and then marks the response cookie named userName as HttpOnly. The name obj is misleading because the parameter is typed string and is documented as the value written into the cookie. Renaming it to val matches that documentation and keeps it short. I change the param tag in the XML comment at the same time so the docs stay in sync.

The signature keeps its type and position. Positional callers compile unchanged. Any caller that uses the named argument obj: would break, so I still need to search the project for that and update those calls. The body does the same encoding, the same Add call and the same HttpOnly setting. No behavioral test is needed beyond confirming that the build succeeds and that the cookie value is still encoded.